When a dragged piece goes back to its original spot, the code holds it in a local named `temp`. That name says nothing about the object's role, which makes the return-and-callback logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

In the branch that sends the current touch target home, the code stops any running iTween on `CurTouchTarget` and resets its scale to 0.8. It then copies the reference into a local called `temp`, works out `uiIndex` from the fourth underscore-separated part of the object's name, and starts a linear tween. That tween's `oncompleteParams` passes the copy to `returnEndAction` on this controller. The copy probably exists so the callback gets the object that was returning even if `CurTouchTarget` changes before the tween ends. The name `temp` hides that purpose.

I'm renaming it `returningTarget` and updating its one use in the `oncompleteParams` argument. Both uses sit inside the same block, so the rename is fully local. Nothing else changes: the value is the same, the callback target is the same, and the callback name stays `returnEndAction`. No test is needed, because behaviour is identical and compiling confirms that no reference to the old name is left.